Several data classes carry small redundancies that add noise without changing behaviour. Methods store a value in a local only to return it on the next line, and some assignments cast a value to the type it already has. The wanted outcome is a tidier set of data classes that read more directly and give exactly the same results, with nothing observable changing for callers.

In this class, GetLocation computes (Level - 1) / 100 + 1 into a local and returns it. GetLevelBeforeLunHui looks up the RequiredLevel of the last LunHui entry through a local, and the custom-title lookup stores the result of dingZhiChengHaos.Find in a variable before returning it. None of these locals is reused or makes the code clearer, so I return the expressions directly. In the attribute setup, Crit and Dodge are assigned (long)buff. Because the plain assignment is expected to compile, buff is probably already long or a narrower integer, so the cast does nothing. Speed keeps its (int) cast because that one narrows. I leave the MaxAttack, HP and Defense casts alone since those wrap double arithmetic.

The aim is that behaviour stays exactly the same. Inlining does not change evaluation order. The Find calls act as before when nothing matches: GetLevelBeforeLunHui still dereferences the result, and the title lookup still returns whatever Find gives. The same cleanup applies to the sibling data classes: Number's double operators, the TiaoZhan ratio helpers, the DaoGuo colour lookups, a redundant ternary on IsScuessful, and a cast in a Write method. A test should pin down GetLocation at 1, 100, 101, 200 and 250 (giving 1, 1, 2, 2, 3), and check that Crit and Dodge equal buff.